The RSA cipher helper in the FSSL rsa namespace carries a lot of noise that hides what it does. It casts `int` to `int` and `string` to `string` when it fills and reads its cipher maps. It imports `System.Runtime.InteropServices` only to put marshalling attributes on a managed `bool` return, and the same happens on a `Dispose(bool)` parameter in a sibling class. It imports its own namespace. It copies an array parameter into a pointless alias. I want this code cleaned up with no change in behaviour, so that the cipher lookup logic is easy to read and review.

Today `CipherUtil`'s static constructor fills `s_anonCiphersMap` with the 3DES entry. It seeds `s_ciphersMap` from that map and then adds the three AES entries. Every key is wrapped in an `(int)` cast and every value in a `(string)` cast, even though the `value_Renamed` fields already seem to be ints and the values are string literals. `cipherToString` casts its `int` argument to `int` again and falls back to `default(string)`. `anonCiphers` carries a `MarshalAsAttribute(UnmanagedType.U1)` on its return value. This only matters when the method is exposed through interop, and nothing here appears to need that. The file also has a `using` for the namespace it declares. The name `value_Renamed` is unclear, but I leave it alone because it lives in the constant holders, not here.

I want to strip this without touching behaviour. Removing the casts is safe only if the `value_Renamed` fields really are `int`. If any of them were `short`, `byte` or an enum, dropping the cast would box a different type as the Hashtable key, and `Contains(cipher)` with an int would stop matching. I still need to check those field declarations before I remove the casts. Swapping `default(string)` for `null` is identical. The `as string` stays, because the Hashtable returns object. The copy constructor seeding of `s_ciphersMap` stays as it is, so the ordering comment remains true: anonymous codes still resolve through `cipherToString`, and the AES entries added afterwards never reach `s_anonCiphersMap`.

In `anonCiphers`, the local `toTest` is just another reference to `seq`. Reading `seq` directly changes nothing, including the `NullReferenceException` on a null array, which still comes from `.Length`. Once the attribute goes, `System.Runtime.InteropServices` is unused and can go too. The sibling socket class has the same pattern on `Dispose(bool disposing)`, so I clean that parameter and its imports at the same time. The disposing-only close logic stays as is. Dropping marshalling attributes could matter if something calls these members through COM or P/Invoke, so I want to search for such callers before committing.

Tests should pin down that `cipherToString` returns the exact strings for each of the four codes, including the 3DES code through the combined map. It should return null for an unknown code. `anonCiphers` should give the same results as before for sequences made of ADH ciphers only, mixed sequences, and an empty array.